The test helpers are duplicated across the test files. There are two different frame-waiting loops with different time limits, and two copies of the "no logged exceptions" assertion. Tests should share one definition of each, so that waiting and exception checks behave the same everywhere.

This static helper class has its own NoExceptions and its own FramesUntil. Its FramesUntil runs Engine.Frame with a 2 ms sleep until done() holds or 20 seconds pass, then asserts done(). The base test class has a different FramesUntil: at most maxFrames frames (default 500), a 10 ms sleep, and no final assert, so a timeout there passes silently. Another test class has a private AssertNoException. I want the stopwatch-bounded version with the assert to be the only one, because it gives background file and 127.0.0.1 reads real time and fails loudly when they don't finish.

I'll move that FramesUntil and NoExceptions into the base class as protected internal and delete the copies here. Tap, Loaded and Play stay. Some callers probably pass maxFrames, and the new signature has no such parameter, so those calls need a look. Code that calls these helpers through this class must now call them through the base class. Tests that relied on a silent timeout may start failing, and that is intended. The existing scene-load tests, once they call NoExceptions, will cover the shared NoExceptions but not FramesUntil.